The USB-1603 sampling code names things differently across files. In one file the bytes-returned counter that BULK_READ fills is called StrRtnLen, although it is a ulong and not a string. The other sampling routine uses throwaway names like imm, rll and j. Some literals also carry casts they don't need. Both routines should read the same way, with names that say what each value holds, so maintainers can compare them at a glance.

In this file the sampling routine keeps a counter that BULK_READ fills with the number of bytes it returned. It is declared as a ulong, yet its name, StrRtnLen, suggests a string. The matching routine in the other file uses imm for the 2048-byte packet size, rll for the same counter and j for the 1024-sample count. I want both files on one vocabulary: iSampPacket, iTmpSampLen and lRtnLen. This file already uses iSampPacket and iTmpSampLen, so only the counter needs a new name here, and the other file takes all three. The field initializers also carry redundant casts. I'll write g_hDevice's initial value as IntPtr.Zero rather than (IntPtr)0, and drop the (float) on FlaSampFreq's 250000. In the other file, Convert.ToByte(1) in the SetADChanNum call becomes a plain literal.

None of this should change behaviour. IntPtr.Zero and (IntPtr)0 are the same value. An integer literal assigned to a float converts implicitly. The renamed counter is still passed by ref to the same call. The Convert.ToUInt16 and Convert.ToUInt32 calls on ShrStabilizationTime stay as they are, along with their overflow handling. I'll rename every use of the counter and build the project to catch any reference I miss. Since this is pure tidying, a test would only need to confirm that a read still fills the 1024 samples and that the catch path still returns 0 and -1.